In PenaltyLocalize, the dictionary that passes placeholder values to XLocalization.Get is named `lp`, which tells a reader nothing about what it holds. It should get a descriptive name so the penalty text code is easier to follow and maintain. What the UI displays must not change.

PenaltyLocalize first checks that a UnityEngine.UI.Text component sits on the same object. It then builds a Dictionary<string, object>, adds "$PENALTY$" mapped to (1 - GameData.Instance.Penalty) * 100, and assigns the result of XLocalization.Get(Key, lp) to the text. The only problem is the name `lp`. It says nothing about the dictionary holding the values for the localization placeholders. I'm renaming it to `variables` because that describes what it is for. This matches the cleanup of other terse locals elsewhere, such as `p` becoming `playerObject` and `l` becoming `ignoredName`.

This is a rename of a local variable only. The key, the formula, the null check and the call to XLocalization.Get stay the same. No other code can refer to a method-local name, so nothing else needs to change. The existing behaviour still holds after the rename: a Penalty of 0.75 still fills in 25. There is no new logic to cover with a test.